When an appointment request fails and the server's error body is not a JSON string (an HTML error page, plain text, or a JSON object), the service throws instead of returning a failed response. The screen then gets an exception rather than a message it can show. The same happens in the other services that read error bodies the same way. Every failure should come back as a failed response with a readable message, falling back to the HTTP status text when the body is unusable.

Separately, the date sent when fetching available time slots is formatted from the device locale and includes a time. The server should receive the same date-only text on every device.

Every failure branch in AppointmentService does the same thing. It reads the body with ReadAsStringAsync and passes it straight to JsonConvert.DeserializeObject<string>. That works only when the server sends a JSON string literal. For a JSON object, an HTML page from a proxy, or bare text, Json.NET throws. The exception escapes the method, so the caller never receives the ApiResponse with IsSuccess false that it checks for. An empty body is a quieter case: deserializing it gives null, so ErrorMessage ends up null and the user sees nothing useful.

The same pattern appears in the authentication service and the other services, so a fix at each call site would mean many identical try/catch blocks. Instead I'll add one generic helper, ReadErrorBody<T>, to BaseService. It attempts the deserialization, catches JsonException, and returns null. Each call site then falls back with the null-coalescing operator to response.ReasonPhrase. The helper catches only JsonException, not every exception, so unrelated faults still surface. I constrain T to class so null is a meaningful "couldn't read it" result. That lets the one service that parses an ErrorMessage object use the same helper and take errorMsg?.Message. I deliberately don't fall back to the raw body text, because an HTML page would make a poor alert message. The reason phrase is short and always relates to the actual status. It may itself be null depending on the HTTP handler, which probably deserves a glance, but that is no worse than today's null. The class summary and the inline comments claiming that other shapes throw need to be updated to describe the fallback.

One service parses the body before checking the status and then branches. Routing that through the helper means a success with a non-string body now yields null data instead of throwing. The failure path there also gets the reason-phrase fallback. Its callers should probably be checked so they handle a null result on success.

GetAvailableAppointmentTimeSlots has a separate problem. It passes the DateTime directly into string.Format, which uses the current culture's general format. The URL text therefore changes with the device locale and carries a time portion. I'll format it explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture, so the value looks like 2024-03-07 everywhere. I should confirm the endpoint accepts a date-only value in that form. The other URL builders in this file don't appear to format dates, but any that do should be checked for the same culture dependence.

There are a few edge cases. A JSON string body still produces exactly the server's message. The literal null produces null and falls back. Whitespace or an empty body also falls back. A deeply malformed body is a JsonReaderException, which derives from JsonException, so it is covered too. For the object-typed service, a JSON string body fails to map to ErrorMessage and falls back as well.

Tests should cover these cases. A failed response with a quoted JSON string yields that text. A JSON object, an HTML page, plain text, and an empty body each yield IsSuccess false with ErrorMessage equal to the reason phrase, and none of them throws. For the time-slot call, running under a culture with different date separators and order should still produce a URL containing 2024-03-07 with no time component.